In the adventure editor, typing into the title, introduction, additional remarks or wandering monster boxes neither updates the adventure's descriptions nor marks it unsaved. The edits are not stored with the adventure, and closing it gives no warning. Editing any of these four text boxes should write the text into the adventure's descriptions right away and mark the adventure as having unsaved changes.

In the designer code, the four boxes tbTitel, tbDesc, tbAddRem and tbRoaming set their size and tab index, but none has a TextChanged handler. Nothing links what the user types to actualGame.Descriptions, so the text never reaches Title, Introduction, AdditionalRemarks or WanderingMonster, and UnsetGesichert is never called. The fix is to hook each box's TextChanged to its own handler in the form code. Each handler copies the text into the matching description field and then marks the adventure unsaved.

Two cases must not mark the adventure dirty. One is OpenAdventureFile filling the boxes, which the LORRATECStats.SettingTexts flag covers. The other is ClearOldSettings emptying the boxes after the descriptions are already empty and the adventure is marked saved. For that, each handler compares the new text with the stored value and acts only on a real change. A test should type into all four boxes after ClearOldSettings and check that each description field holds the new text and that the adventure is marked unsaved.